The occupation-war data-access code uses local variable names that are hard to read or misleading. The filter passed to the connector's Select, SingleSelect and Update calls is called `ity` in some places and `correlation` in another. The list of columns that Update writes is called `insertColumnNames`, although nothing is inserted. Please rename these so each name says what the value is: a where-filter, or the columns being updated. Use the same names in the reward, record and stage-accomplishment data classes, so readers do not misread an update as an insert. Behaviour must not change.

In the reward data class, the raw WHERE string built with string.Format is held in `correlation`. The anonymous objects used as key filters for SingleSelect and Update are held in `ity`. The string array of columns handed to Update is `insertColumnNames`, even though those calls change only "state" and "updateDatetime" on an existing row. The record and stage-accomplishment classes repeat the same `ity` and `insertColumnNames` pattern. None of these names is wrong to the compiler, but `ity` is unclear and `insertColumnNames` suggests the wrong operation.

I rename the anonymous filter objects to `where`, the formatted string to `whereText` so the string form is kept apart from the object form, and the column arrays to `updateColumnNames`. In C#, `where` is only a contextual keyword, so it is probably a legal local name outside query expressions. That needs checking in every method I touch, and none of them appears to use LINQ query syntax. I keep each anonymous type's member names (userId, seasonNumber, rewardCode, mode, recordType) exactly as they are. The connector most likely maps those members to columns, so renaming them would change the generated SQL. Only the variable names change, and the Update and Select call sites change with them.

I leave the format string, its argument list, the column lists and the DateTime.Now timestamps untouched. A test here should confirm that the SQL sent for Select, SingleSelect and Update is identical before and after the rename, for the same user, season, reward code, mode and record type. At minimum, the project should build and the existing data-access tests should still pass.